When a single parameter is sent to the device, it is marked as no longer modified even if the device rejects it with an error. The user then believes the change was stored when it was not, and it is not resent. A rejected change should stay marked as modified, so that only an OK answer clears it. The line splitter also misbehaves on very long tokens and on lines with more tokens than it can hold. Both cases should be handled cleanly.

CB_UpdateOneCmdRet clears ucModFlag for g_ulUpdateOneIndex whenever the index is below ATPS_CHK_CNT, without looking at what the device answered. I want the flag cleared only when the marker matched last is "OK". The find-and-deal object is the right place to ask, so I give it a GetLastChkStr accessor that returns the registered marker at ulSubRecvIndex. Comparing against that string is simpler than adding a second callback for the error result. A test should send one parameter, answer it with an error, and check that it is still modified. Answering with OK should clear it.

In the splitter, szOneStrBuf holds 1024 bytes and stops storing at 1024. A token of exactly 1024 characters therefore has no room for the separator that follows it, so that separator probably goes unrecognised and the next token runs into this one. I size the buffer to 1025 and store up to 1025 bytes, so 1024 characters plus their separator fit. Longer tokens are still truncated. Separators currently split no matter how many entries ulRetCount has already filled in ppRetPtr, so a line with many fields can probably write past the table. I split only while ppRetPtr.Length - 1 > ulRetCount, and the rest of the line is dropped. Tests should cover a 1024-character token followed by another token, and a line with more fields than the table holds.